Looking up an interconnection (Verschaltung) by a key that repeats values or lists them out of order, such as "3;1;3", does not reliably return the list stored under its reduced form "1;3". The fallback should reduce the requested key, not the stored keys.

The lookup first tries p_Key directly in m_VerschaltungsDicti. If that fails, it walks the stored keys and splits each stored key, lokalerVerschaltungsKey, into distinct values. That is the cause: the reduction never looks at p_Key, so the fallback is unrelated to the request. A key like "3;1;3" is probably not matched to "1;3". Instead, whatever stored key reduces to something present can be returned, whatever was asked for. The comment describes the same thing, so it needs rewording too.

The smallest fix is to split p_Key inside the existing loop and leave the sort, join and containment check as they are. The loop now does the same reduction on every pass. Moving it out would be cleaner, but the loop body after the split still needs a look before I do that. One side effect: with an empty dictionary the loop never runs, so there is no fallback at all. Each part is still put into a List(Of Integer), so a non-numeric part still throws. A test should check that "3;1;3" returns the list stored under "1;3", that an exact key still wins, and that a bad part throws.